When a transformation is replaced without notification, or through the other internal path that assigns it, any previously cached inverse stays in place. Callers then get an inverse that matches the old transformation. Replacing the transformation in any way should always give a fresh inverse.

Right now `SetTransformationWithoutNotification` assigns `_transformation` and calls `InvalidateCachedValues()`, but it leaves `_inverseTransformation` alone. Its own doc comment admits the inverse can go stale. The second method, which assigns `_transformation` inside a conditional branch before calling `InvalidateCachedValues()`, has the same gap. The public `Transformation` setter already drops the cached inverse, so these two paths disagree with it. Any later lookup of the inverse then returns a value computed from the previous transformation.

I'll null `_inverseTransformation` right where the transformation is assigned in both places. In the branching method, I'll put the reset after the branch so it runs whichever way the branch goes. I could fold the reset into `InvalidateCachedValues()` instead, but that is probably called where the transformation hasn't changed. A cached inverse is still valid in those cases, so clearing it there would throw away work for nothing.

The doc comment should change to say the method behaves like the setter apart from raising no notification. A test should do three things for each path. It should cache an inverse by querying it, then swap the transformation through that path, then check that the inverse now matches the new transformation. It should also confirm that `SetTransformationWithoutNotification` still raises no notification.